The HMI executable now ships as DataservHMI.exe in place of BeltadorHMI.exe, but this module still looks for and launches the old name. On a current install the startup scan adopts no running HMI. The launch of slot 0 points at a file that no longer exists, and the per-slot copies for the extra HMIs are made from it too. The main program should find, start and copy the HMI under its current name, so multi-display setups come up and existing HMI processes are tracked again, in line with the rest of the Dataserv renaming.

Right now this module has the old executable name hard-coded in three places. The startup loop goes through Process.GetProcesses() and keeps a process when its ProcessName contains "BeltadorHMI" and does not contain "vhost". It adopts that process only when its MainModule directory matches AppDomain.CurrentDomain.BaseDirectory. Slot 0 is started from Application.StartupPath & "\BeltadorHMI.exe". Each further slot i first gets a copy of that exe, BeltadorHMI_i.exe, made with overwrite set to True, and that copy is then started. Now that the binary is named DataservHMI.exe, the scan matches nothing, and both Process.Start and File.Copy reference a missing file.

I'm only changing the string literals and the comments next to them, nothing else. The per-slot copies then become DataservHMI_i.exe. Those names still contain "DataservHMI", so the substring scan picks them up just like before, and the note explaining that stays accurate once it is reworded. I'm leaving the BeltadorHMIProcess wrapper type and the pHMI collection as they are. They are internal names, and renaming them would spread well beyond this fix. Pulling the name out into a shared constant is tempting. But the sibling startup module and the KillHMI handler in the response module each carry their own literal, and I'm updating those in the same pass. That handler calls GetProcessesByName, which needs an exact name. So it matches only the base exe and not the _n copies, and that stays the same.

Edge cases: an older install may still have BeltadorHMI_n.exe copies on disk or running. After this change the scan ignores those, and nothing removes the stale files, which is probably fine. The vhost exclusion keeps working because it is an independent substring test. Related renames go together with this one: the internal tag group becomes DATASERVTAGS, the LEAKSTATUS source path is updated, and the SyncData query parameter becomes DataservTable. Any config, templates or remote peers that still use the old strings probably need a look.

A test should check three things. With DataservHMI.exe in the startup folder, slot 0 starts. Slot i produces and runs DataservHMI_i.exe, overwriting any existing copy. A running DataservHMI_1.exe from the same folder is adopted, while one from a different folder is skipped.